The async load methods in the player UI panels (club, user profile, inbox) are all named `ALoad`, which is cryptic and breaks the usual convention that async methods end in "Async". Give them clear conventional names so the code is easier to read and search.

The club panel's show path hides `_noClub`, `_error` and `_create`, then fires a private `async void` method named `ALoad`. That method branches on `LocalSaveSystem.LocalData.User.ClubId == 0` to show either the club list or the player's own club. The leave-club path has a comment that refers to `ALoad` by name, explaining that local state is cleared before `Show()`. The "A" prefix is an unclear shorthand. Renaming the method to `LoadAsync` follows the common C# convention. The profile panel and the inbox panel use the same pattern, so I'm renaming theirs too for consistency.

This is a pure rename. The club method stays `async void`, its body is untouched, and the only other mentions are the call in the show path and the comment, which has to be updated so it doesn't go stale. The inbox version returns `UniTaskVoid` and is called with `.Forget()`, and that stays as it is. In the inbox I'm also fixing the `amounnt` typo and replacing single-letter locals with descriptive names. Nothing behavioural changes, so the check is a clean compile and the same panel behaviour as before. I still need to search for any remaining `ALoad` references elsewhere.